In the property grid, every designer property of a function or service that is not static gets the generic instance value editor. Static properties get only a plain text box. That means a property referring to a process, a service or a type has to be typed in by hand or edited as a raw instance value. The right editor for those values already exists, but these rows never use it. Each such property should open in the inline editor that fits its type. Other properties should keep behaving as they do today.

Today the constructor makes one decision. If ValueUsage is ValueUseOption.Static, the row gets only a DisplayNameAttribute, so the grid falls back to its text box. Otherwise it also gets a PropertyEditorAttribute pointing at InstanceValueEditor. Nothing looks at property.TypeReference, so a process reference, a service reference and a type reference all look alike to the grid. That is why they never reach the ProcessEditor, ServiceEditor or TypeEditor inline editors that the project already has.

I could add more conditions inside the ternary in the base constructor call, but that is hard to read once it branches more than twice. A static helper that returns the editor type, or null when there isn't one, keeps the base call simple: attach a PropertyEditorAttribute when the helper returns a type, and leave only the display name when it returns null. The order of checks matters. Process and service references win whatever their ValueUsage, because their editors take either the designer property or its bare value. Only after that does the static case apply. There, a type reference goes to TypeEditor, which binds the bare value, and anything else returns null so the text box behaviour stays the same. Every remaining property keeps InstanceValueEditor, as today. IsCompiledType<T>() on the TypeReference seems the natural test. TypeReference may be null, so I use null-conditional calls compared against true.

Edge cases come next. A non-static type reference still goes to InstanceValueEditor, because only the static branch checks ITypeReference. That matches the fact that the type editor works with bare values. GetValue still returns the designer property itself. I need to check that ProcessEditor and ServiceEditor can bind to that, and that TypeEditor handles whatever value a StaticCustomPropertyDescriptor gives it. The summary on the descriptor class names the instance value editor as the only editor, so it should now point to the helper instead. New using directives are needed for the editor namespaces, IProcessReference and IServiceReference from the standard component interfaces, and ITypeReference from the plugin types.

Tests should cover the editor attribute for each kind of row. A process reference, static or not, should get ProcessEditor, and a service reference should get ServiceEditor. A static type reference should get TypeEditor. A static property of another type should get no PropertyEditorAttribute. A non-static ordinary value, and a non-static type reference, should get InstanceValueEditor. A property with a null TypeReference should not throw.